A boss piece's placement check gets empty areas wrong. An area with every cell empty is rejected, and a cell held by another piece's dummy is accepted whenever an earlier cell holds a real piece. A boss should be allowed into an empty area but never onto cells another piece's dummy holds.

Today GemBoss.IsValid walks the cells of the area and stops at the first occupied one. A non-dummy piece or one of the boss's own dummies returns true at once. A foreign dummy is skipped, and if every cell is empty the method falls through to false. So an empty spot is refused, and a foreign dummy lying past the first real piece is never looked at. I'll change the per-object checks so they keep going instead of returning early. Any foreign dummy returns false, and the method returns true only when no foreign dummy turns up. Off-board cells still fail as before.

The summon code clears every non-dummy piece under the boss, which would leave other pieces' dummies in place. It should clear whatever is not IsMine, to match the new rule. The tests should empty columns 0–1, rows 4–5, and show that IsValid(0,4) passes. They should then place a dummy for some other object at (3,5) and show that IsValid(2,4) fails.